UI item scripts often load a sprite into a local variable and then assign that variable straight to a widget on the next line. The temporary adds nothing and clutters the setup code. Fold these into single assignments wherever this happens, with no change in behaviour.

In SelectItem's setup, the quality frame and the item icon each go through a throwaway local. bgSprite holds the result of Common.GetSpriteFromResources on the "/$Goods/" path built from the quality enum name, and it is assigned straight to SpriteBg.sprite2D. iconSprite does the same for _data.IconName and SpriteIcon.sprite2D. Neither local is used anywhere else in the hunk, so I assign the call result directly. The path strings and the false argument stay exactly as they are, so the same sprite loads.

The same pattern shows up across many item scripts, including DetailItem, NewItem, PoolItem and RoyalAchieveItem, and in CharacterBase's buff-count sprite. I fold those too. I leave alone locals that are used more than once, such as goodsicon in NewItem3. This is a readability cleanup, so no new test is needed. The existing item panels should still show the same frames and icons.